The update code for the finished-game screen uses a local called `t2` in its slide-in, show and slide-out states. The name says nothing about what the value is, so the pivot and fade math is harder to follow than it should be. I'd like that value to have a name that plainly describes it, used the same way in all three states. The animation timing, pivot movement, scrolling and fade must behave exactly as they do now.

In each state branch, `t2` is computed the same way: elapsed time since `stateTime` divided by the state's duration (0.3f for SlideIn and SlideOut, 1f for Show), clamped to 0..1 with `Mathf.Clamp01`. It is the normalized progress through the current state. In SlideIn it triggers the switch to Show once it reaches 1 and drives the pivot from 0.5 down to -0.5. In SlideOut it triggers the switch to None, moves the pivot back from -0.5 to 0.5, and fades `finalText` by setting alpha to one minus the value. The name `t2` hides all of this. I'll rename it to `progress`, because that is what it measures and it reads naturally in expressions like `1f - progress`.

Each declaration is local to its own branch, so the rename touches only those three blocks and cannot clash with other names. In Show the value is computed but never read. I'm keeping this change to the rename and not restructuring that branch. The `>= 1` checks, the offsets, the alpha formula and the `__SCROLL_SPEED` scrolling stay the same, so nothing observable should change. A check would confirm that the pivot starts at 0.5 and ends at -0.5 over 0.3s in SlideIn, reverses in SlideOut, and that the text alpha reaches 0 when the state moves to None.